The certificates application code still lives under the OBNEFEN product namespace, but this code belongs to the AWICC product. Namespaces and type names should say AWICC consistently. Otherwise the code misleads readers and collides or mixes with the real OBNEFEN code.

This file holds the ConfirmAsLeftStage command. Today it declares itself in PRIRONOR.Certificates.OBNEFEN.Application.Context.CertificatesInitialization.Commands.ConfirmAsLeftStage. It imports the Aggregates and Contracts of the CertificatesInitialization domain from the OBNEFEN Domain namespace. The rest of the application layer carries the same prefix, including handlers that depend on IObnefenTemporaryStorageService. So the rename has to happen everywhere at once. Changing this one file alone would break its using directives against a domain that has already moved to AWICC, or the other way round.

I swap the OBNEFEN segment for AWICC in the namespace and in both domain usings. The shared PRIRONOR.Certificates.DDD.Core references stay as they are. Other files need the same treatment, and IObnefenTemporaryStorageService becomes IAwiccTemporaryStorageService. I still need to check the DI registrations and any reflection-based MediatR assembly scanning. The test is that the solution builds and MediatR still resolves the ConfirmAsLeftStage handler.